Any signed-in employee can currently assign a shift to any other employee, and it is saved as already approved. Anyone can also delete any shift just by knowing its id. Only a manager should be able to give shifts to his reporting employees or delete their shifts. Everyone else should still manage only their own. A refused request should simply report that the employee or the shift was not found, and nothing should be written or deleted.

In the shift controller, the branch of ApplyEmployeeShift_Click that handles an explicit target employee adds that id to the list and sets IsApproved to 1. It never compares the id with the signed-in session. DeleteEmployeeShift hands any EmployeeShiftId straight to ShiftDAL.DeleteEmployeeeShiftId. The session object already carries ReportingEmployees, so I check against that instead of adding a new lookup. In the apply branch, a target not in the list returns "Employee not found." and nothing is added. For delete, I first look up the shift's owner with EmployeeShiftDAL.GetEmployeeShiftDetails. Then I allow the delete only if the owner is the caller or one of his reportees; otherwise it returns "Employee Shift not found." Both refusals answer as if the record were absent, so they don't reveal that it exists. One edge case still needs a look: what GetEmployeeShiftDetails returns for an id that doesn't exist.

The test uses employee 8801 as manager and 8802 as his reportee. First, 8801 applies a shift for himself, and I read its id from the database. Signed in as 8802, giving 8801 a shift and deleting 8801's shift must both fail with those exact messages. The shift count for 8801 in that month must stay at 1. Finally, 8801 giving 8802 a shift must succeed, and the stored row must have IsApproved equal to 1.